The campaign screen and the pre-level window come up with their tutorial fields empty. Their tutorial steps never have task data, so first-time players get no guidance on those screens. Each field should carry the right tutorial task, the same way the album, upgrade and other screens are getting theirs.

In this file, the campaign screen builder wires the scroll controller and the last-level pointer and then activates the root. The pre-level window builder wires its buttons and returns. Neither sets screen.Tutorial1, Tutorial2, Tutorial3, Tutorial3_1, Tutorial4, Tutorial5 or Tutorial11, or window.Tutorial1, Tutorial2 or Tutorial3, so those tutorial steps have no task to run. The album and upgrade builders are being given the new TutorialsBoot.Task loader. It reads Resources/Tutorials/<path>.json, takes the concrete class from the file's Script entry and loads the task as that class. I'll use the same call here and leave out any per-screen loading code.

The paths follow the mapping in TutorialsBoot's doc comment. The one quirk is that the pre-level window's Tutorial3 takes PreLevel/T3_1, not T3, and that is easy to get wrong. Each Task call needs its json file to exist, because File.ReadAllText fails on a missing one, and it also needs any named Script type to exist. A test should build both screens and check that every field is non-null and of the expected type.